The "reach rank X in Y weeks" award undercounts streaks. When a qualifying week does not follow the previous one, the streak restarts at zero, so that week doesn't count. A new streak should start at one, so players finish the award after the right number of weeks.

In the ReachRankXInYWeeks case, counterA holds the streak length and counterB holds the last qualifying week, where 0 means there is none. A qualifying week counts as consecutive when counterB is 0 or pWeek is counterB + 1. Otherwise counterA is reset to 0 and counterB moves to pWeek. That drops the week that just qualified, so a player who breaks a streak needs one extra week to finish. The comment there even states this "0, not 1" rule, so I am changing that comment along with the reset to 1.

The same problem shows up further down. The else branch that sets counterB to pThisWeekNumber also zeroes counterA without checking whether the current rank already qualifies. There I will set counterA to 1 when pRank is within paramX and to 0 otherwise. I want a test that runs a streak, breaks it with a gap, and then checks two things: progress shows the first qualifying week after the gap, and the award reaches CollectPending on the next consecutive qualifying week.